The WorldDisplay helper in the DamageText patch class takes its DamageText argument as `__instance` and names its world text `twi`. That is hard to read, and `__instance` looks like a Harmony-injected parameter even though this is a plain static helper that callers pass arguments to. The parameter and local should get clear, descriptive names so the code says what it does. On-screen behaviour must stay exactly the same.

WorldDisplay creates a DamageText.WorldTextInstance and colours it by item type via GetTypeColor. It offsets the position with small random amounts, instantiates m_worldTextBase under the DamageText's transform and pulls the Text component. It then registers the instance in m_worldTexts, sets colour, m_largeFontSize and the localized text, and resets m_timer to zero. None of that needs to change. The trouble is only naming. The double-underscore `__instance` is the convention Harmony uses to inject the patched object into prefix/postfix methods. Here the method is an ordinary helper taking explicit arguments, so the name misleads: a reader could assume Harmony wires it up. The cryptic `twi` adds to the noise.

I'll rename the parameter to `damageText` and the local to `worldText`, and leave every statement otherwise identical. Renaming a parameter doesn't change positional call sites. It would only matter if a caller used named arguments like `__instance:`, which I should grep for, though probably none exist. It would also matter if Harmony somehow treated this method as a patch method. I should confirm it carries no patch attribute and isn't named Prefix or Postfix, since then `__instance` would be semantically required. As a pure rename there is no logic to test. A quick in-game check that item text still appears coloured, localized and fading as before is enough.